Pooled sound effects that play at a pitch other than 1 get cut off or run on. Their source is returned to the pool after the clip's nominal length, even though a lower pitch makes the sound last longer. Sounds should play to their real end regardless of pitch or time scale.

AudioPlayer plays an instance and then waits with WaitForSeconds(instance.clip.length) before repooling it. That wait has two faults. It runs on scaled game time, while audio plays in real time. It also ignores pitch, and a clip at pitch 0.5 takes twice its length to finish. So a slowed turn sound is stopped and recycled halfway through. I'll wait in real time for clip.length divided by pitch. I'd rather do that than poll isPlaying, because it keeps the existing coroutine shape and the comment about delays. Pitch at or near zero would need a guard, so I should check what pitch ranges the pickers allow.

In the test I pin TurnAudio's MinPitch and MaxPitch to 0.5 so the pitch is deterministic. After the 25 steps, I assert the turn clip is still playing on the block's sources. Under the old wait, with the sound cut short, that assertion should probably fail.